When a team name contains characters such as '&', '#' or '%', the mailto link that is composed for the team breaks: the body is cut short or corrupted. Team and manager names should be carried into the link intact so the email opens correctly.

The link builder concatenates ThisTeam.Name and the first word of the manager's name straight into the mailto body. Its only encoding is the literal %0D%0A for line breaks. An '&' or '#' in a name ends the body early, and a stray '%' gets read as an escape. I'll pass both the team name and the first name part through Uri.EscapeDataString. That fits the body's existing percent-encoded form, and it is better than stripping or replacing only a few characters. An empty manager name still yields "Dear ,".

The test helper LinkFor matches the captured link by looking for "Team Name = " + team + "%". Once names are encoded, a team with special characters would no longer match the raw text. So the helper has to build the expected fragment with the same EscapeDataString call. A test should pin a team name containing '&', '#' and '%' and check that the link's body carries the encoded name.